Exporting a grid to Excel drops the leading zeros from text values such as subject numbers ("0001604021") and ID numbers that start with 0, because Excel turns them into numbers. The exported sheet should show these values exactly as they appear in the grid.

Today OpenInExcel writes each non-empty cell as v.ToString() into ws.Cells[r, c]. Excel then parses anything that looks numeric, so a string like "0001604021" becomes 1604021. Long ID numbers can also be reformatted. The grid already holds these as strings, so the loss happens only at the point of writing. My fix is to prefix a string value with an apostrophe, which tells Excel to keep the entry as literal text. I check v is string rather than forcing the whole sheet or each column to text format, because genuinely numeric or date values (amounts, dates) should stay numeric so sums and sorting in Excel still work. Empty and null values are still skipped as before. I also want to update the doc comment to say that text is kept as text.

For tests, the export-check test should require the subject number "0001604021" to appear, with its zeros, right before "Entrepreneurship N4" in the first exported file. The student fixture elsewhere should use an ID number that starts with 0, so that the existing student-list assertion actually exercises leading-zero preservation. I'll also want to confirm that the apostrophe prefix does not end up in the cell value that ClosedXML reads back.